Several connector operations that update the offline user or a case do not hold up when they fail. Changing the password never checks the current password or the new/confirm pair, so any caller can replace it. When setting the security question, the display name or a case diagnosis fails, the previous values are wiped or left half-updated instead of kept. The wanted outcome is that a password change is refused unless the current password is right and the new one is at least 8 characters and matches its confirmation, and that any failed update leaves earlier data exactly as it was.

Right now `ChangePassword` goes straight into its try block and assigns `worker.Metadata.OfflineUser.Password = newPass` without looking at `oldPass` or `confPass`. The UI may validate first, but the connector is callable directly, so the rules have to live here. I'll check `worker.Metadata.AuthinticateOffline(oldPass)` first and throw "Not authorized" if it fails. Then I'll reject an empty or shorter-than-8 `newPass`, or a `confPass` that differs, with a message covering both rules. Both checks sit before the try, so nothing is modified yet and there is nothing to roll back.

The catch blocks in the other methods undo the wrong way. `AddSecQuesAndAnswer` and the display-name update set the fields to null on failure. That erases a question or name the user had already set, just because a new attempt was refused. I'll capture the old question, answer and `DisplayName` before the try and restore them in the catch. The diagnosis update is worse: `theCase = null` only clears a local variable, so the case object in `Drops[dropIndx].Cases` keeps whatever fields were assigned before the exception. I'll serialize the case with `JsonConvert.SerializeObject` before touching it and use `PopulateObject` in the catch. Populating in place, rather than swapping in a deserialized copy, keeps the object identity that the list and any other holders rely on. One edge still needs a look: `PopulateObject` probably appends to existing collections instead of replacing them. If a case holds lists that the update changes, restoring them may need care.

Tests should call the connector directly through `Engine.Worker.Connector`. `ChangePassword` with a wrong current password should throw, and so should a correct one with mismatched new and confirm values. After a name and question are set, a refused `AddSecQuesAndAnswer("Why", "x")` should throw while the existing question stays in place. The test files need a using for the DataAccess namespace.